The time value built from bytes 4 and 3 of the incoming data currently uses a dot as separator, so 9 and 5 show as "09.05". That reads like a decimal number rather than a time. It should use the conventional colon, giving "09:05", so the time is unambiguous.

Right now the code builds the string minuto from Var_instring(4) and Var_instring(3). It pads each to two digits when it is below 10, and it appends a "." after the first part in both the padded and unpadded branches. So the separator lives in two places, and both need to switch to ":". The comment above the block describes the format with "09.05", so it should change to match. I am keeping the padding logic as it is, since the two-digit form is already correct. Only the character between the parts changes.

Anything that later parses or compares minuto, or expects a dot, would break. I still need to look at how minuto is consumed elsewhere, for example whether it is split on "." or written to storage that other code reads back. A test should pin single-digit values on both sides giving "09:05", and two-digit values such as 12 and 30 giving "12:30".